The total level count, 420, is hard-coded across the game, as is the episode count of 28 in places. Because of this, adding levels in an update means hunting down every literal. One shared definition should govern every cap and loop, so future content updates are safe.

In s_EpisodeBackGroundUpdator, when the AllDataDeleted pref is set, the code resets it. It then walks from one past the last level in level_list up to 420, finds each level's episode container, and cleans it up. The upper bound is a bare literal. The same 420 shows up in GameDataManager, LevelComplete, ServerDataManager, FB_LevelSelect, s_RateUs and FB_LevelsUpdateManager as a clamp, loop limit or stored value. s_episodeScreen also hard-codes 28 episodes. If the counts drift apart, some screens clamp or iterate to the wrong level.

I'll point all of these at a single total-level value on Constants, alongside the episode total. I'm leaving the "NewVersionWith" + 420 + "Levels" pref key literal as it is, because it names a stored key. Changing it would probably reset a flag for existing players. The bound here stays inclusive. A test should raise the total and confirm that the deletion loop reaches the new last level and that the clamps follow.